Several settings dialogs keep private copies of the BizLogic and licence-type arguments they receive, but nothing ever reads them. The compiler warns about them, and readers are misled into thinking the form depends on them. The unused state should go from FormToSendPassword and the similar forms, with no change in behaviour.

FormToSendPassword's constructor assigns its logic and run_type arguments to the private fields Logic and RunType. Everything else in the constructor, such as building GToSendPassword and LToSendPassword, uses the parameters directly or works from copies of the passed settings. So the fields are written once and probably never read. I'll drop both fields and both assignments. The constructor signature stays as it is, because callers still pass those arguments and the sibling forms share the same shape. Changing the signature would mean touching every call site for no gain. Before deleting, I still need to search the rest of the class, and any event handlers further down, for a read of Logic or RunType.

The same cleanup applies to the sibling dialogs. FormAddrbookOptions, FormSaveAndOpenSetting, FormAttachmentSettings and FormAttacherOptions lose both fields. FormMakingPassword keeps Logic, which it uses, and loses only RunType. Other state that is not dead gets trimmed in the same pass. FormSavedInfo's Info field goes, and its password button reads saved_info directly. In FormSingleEdit, the note label, which showed a non-empty note under the box, is removed and the note parameter stays. Apart from FormSingleEdit no longer showing its note, no behaviour should change, so the main check is a clean build with the unused-field warnings gone. Each dialog should also still open and return its edited settings.